The Add method for recording a like on an episode category note takes a Guid parameter named categoryId, but it is really the ID of the category note. The name misleads callers and readers. The parameter should be named for what it holds, in the implementation and in its interface.

Add in the like-on-episode-category-note activity updater builds a LikeOnEpisodeCategoryNoteData and assigns its Guid argument, categoryId, to CategoryNoteId. The value is a note ID, not a category ID, but the name says category. A caller could easily pass the category's Guid and the compiler would not complain. ILikeOnEpisodeCategoryNoteActivityUpdater declares the same misleading name, so both places need changing.

I'm renaming the parameter to categoryNoteId in the interface and the implementation. That matches the CategoryNoteId property it feeds and sits alongside categoryNoterId. Behavior does not change because the position and type stay the same. The rename could affect any caller that passes this argument by name (categoryId:). Those call sites still need checking; I'd search the solution for that pattern. No new test is strictly required. An existing test, if there is one, should confirm that the Guid passed in ends up in CategoryNoteId.